When a player with many signed days opens the daily sign-in calendar, switches to another tab, and comes back, the calendar list does not keep its scroll position. It should stay where it was, so the player doesn't lose their place in a long month.

The calendar's list, reached through UISigninMenu.signinList, opens scrolled down to the row of the current streak. That is why the scenario needs ContinueSignDay set to the current month times 100 plus 20, in both the server gamer's ExtraData and LocalCache.Gamer: it puts the open position further down. Probably something in the tab handling re-runs the initial placement, or resets the list, when tab 0 is shown again. I still need to find where tabButton0's show path touches the list. The fix should make re-showing the tab leave the list alone rather than re-seeding it, and the first open should still jump to the streak row.

The test pins the first part of that. It enters town, taps ActiveButton, and waits for item0. After things settle it records the list's localPosition.y. Then it taps tabButton1 and tabButton0, settling after each, and asserts the y value is unchanged.